Nearly every test class writes its own private helper for a simulated key press, or a mouse tap held for a frame and then released. These copies differ slightly in signature and behaviour. The tests should share one input-simulation helper, so that press timing is the same everywhere and is defined in one place.

In EditorTests, a private static Press(KeyCode) sends the key down, waits one frame, sends it up, and waits one more frame. CombatTests, StartTests, WorldObjectTests and StoryTests each have their own Tap that does the same thing with mouse button 0. They take different arguments: a world position, x and y floats, a Vector3, or defaults. NinjaTests has a Press(int frames) that holds a fixed point. CombatTests and AiTests also spell out the key and mouse sequences inline.

I'm adding Press(KeyCode) and Tap(Vector3 screen, int frames = 1) to Harness. Tap takes screen coordinates only, so callers that have a world point convert it with Camera.main.WorldToScreenPoint. I prefer that to keeping a world-space overload. The optional frames parameter covers the hold-to-steer case in NinjaTests. The release still waits exactly one frame, so timing doesn't change for any existing test. In EditorTests, the local Press goes away and the seed test calls Harness.Press(KeyCode.N). Its assertions on editor.level.Seed and currentSeed are unchanged and should still pass.